ResetNetwork in "full" mode can hang for good on a machine whose ipconfig prints a long report, such as one with many adapters. It should always finish. Its result should also be honest about what happened. Steps that fail, such as netsh being refused without elevation, must show up as errors with their own message text and must not count as success. An unknown mode must return an "Invalid mode" failure with no actions. Today a user can get a stalled tool or a misleading result.

The reset steps start ipconfig and netsh with their output redirected. They then await WaitForExitAsync before reading much, or anything, from the pipes. The winsock step even carries a comment admitting that stderr is read only after exit. When a child writes more than the pipe buffer holds, it blocks on the write and never exits, so the await never completes. A long ipconfig report is enough to trigger this.

My fix is to drain both pipes concurrently while the process runs, and only then wait for exit. For the DNS step I use Task.WhenAll over the stdout and stderr reads. For winsock I start the stderr read, read stdout to the end, then wait, and keep the stderr text for the error message. Reading stderr after exit is exactly the deadlock. Dropping the redirection would lose the elevation message that belongs in "errors". Every step that redirects output needs the same treatment, so I will check the release/renew path as well.

The test should place bash stubs on PATH through GlobalStateCollection.Environment. The ipconfig stub prints 3000 adapter lines and exits cleanly. The netsh stub writes "requires elevation" to stderr and exits 1. The call is wrapped in WaitAsync with 30 seconds, so a hang fails the test instead of stalling it. The test pins success to false, the actions to exactly "IP address renewed", and the first error to the netsh message. An unknown mode such as "sideways" should give success false, no actions, and a message starting "Invalid mode".